The contract-text code formats the CSR's SHA1 digest as hex and regroups the phone number into blocks of three. Both go through static helper calls that wrap their argument, which makes these already long lines hard to read. The byte-to-hex and string-grouping helpers should be callable fluently on their values, and this file should use that form. The generated text must stay exactly the same: same hex digest and same phone grouping.

The code builds csrInfo by passing the result of BouncyCastleCertificateGenerator.GetCsrDigestSHA1(csr) into ConvertUtil.ByteArrayToHexString(..., true, true). It builds telTidy by passing the space-stripped phone, with null turned into empty, into StringUtil.GroupString(..., 3, " "). I want both to read left to right. For that, GroupString takes `this string s`, and ByteArrayToHexString needs the same treatment on its byte array parameter in ConvertUtil. I still need to check that one. Making them extension methods is better than adding local wrappers or new helpers, because existing static callers keep compiling unchanged. For example, HexHash elsewhere calls ConvertUtil.ByteArrayToHexString(Hash, false, false) directly, and that works. The two util classes must be static, non-nested classes for the extension form to resolve, and the right usings must be in scope here.

Behaviour should not change. The null-coalescing `?? ""` stays before Replace, so GroupString never receives null. An extension call on a null string would still reach the method and throw on s.Length, just as the static call did. The flags true, true and the group size 3 with a space delimiter pass through unchanged. A test should pin down the rendered csrInfo hex for a known CSR, and telTidy for a phone with mixed spacing and for a null phone. Both must match what the static calls produced.